The check sums for a staff statement (one entry per funding source and education category, with total norms, rights due and hourly-pay rights) are built inline inside the WinSal core method, from persons and their other posts. The validation server has to recompute the same totals from the rows of an incoming request. Today that would mean copying the grouping and summing logic, and the two sides could drift apart and reject valid statements. The computation should live in one place that both the desktop program and the validation server can call with their own rows. The program's current output must stay the same.

Right now the method loads the statement's persons and their other posts of type AltaIncadrarePersonal. It projects both into one anonymous shape: funding source and education category with nulls as 0, the three norms, rights due and hourly-pay rights. Posts whose person is not on the statement are dropped. It groups by the (source, category) pair and builds one ResponseStatPersonalSender.CheckSums per group. TotalNorme is the sum of base, hourly-pay and cumulated norms, and the two rights totals are plain sums. All of this is tied to data the method loads itself, so the validation server cannot reuse it.

I will move the LINQ pipeline unchanged into a public static GetSumeDeVerificat(List<PersoaneRow>, List<StatPlataDetaliiRow>) on ResponseStatPersonalSender in Compute.Sender. That class already owns CheckSums, and it sits in a layer the server probably references, while the WinSal core probably is not. The file needs a using for System.Linq. The WinSal method keeps its two loads and just returns the helper's result. I am not adding an interface or a shared base, because the pay-statement side is being handled the same way, as a static GetSumeToValidate taking IEnumerable rows. Keeping both as static functions over row lists is the smallest shape the server can call.

The behaviour must stay identical. Null funding source or category still falls into group 0, and posts are still filtered by IDPersoana membership in persoane, which is quadratic but fine at these sizes. An empty persoane list gives an empty list rather than null. That differs from the pay-statement path, which returns null when it finds no statements, and I am keeping each as it is. Whether the server-side caller needs anything more still needs a look when it is wired up.

A test should call GetSumeDeVerificat directly with hand-built rows. It should cover two persons in the same source and category, a third in another group, and one with a null category. It should include a post for a listed person in a different group than that person, and a post for an unlisted person that must be ignored. The test checks the group count, the keys, and that TotalNorme adds all three norm kinds. A second check confirms the WinSal method returns the same sums as before for a sample statement.